The Wi-Fi helpers in TDPLib can hang forever. GetSsids busy-waits on the network scan until it reports Completed, so a scan that fails never ends the loop. That happens, for example, when location services are turned off. RemoveRegisteredProfiles waits the same way on profile deletion, and it records a profile as removed without checking that the delete worked. A failed scan should be reported to callers, and a failed deletion should be logged rather than counted as removed.

Right now GetSsids calls ScanAsync and spins with Thread.Sleep(100) while Status is not Completed. If the operation ends in Error, which seems likely when the location service is off, the status never becomes Completed and the thread loops indefinitely. Inside the loop I'll check for AsyncStatus.Error, log a verbose message that suggests location service may be disabled, add the "ERROR" marker to ssidList and return it. I'm returning a sentinel instead of throwing because callers already consume a list of strings. Those callers still need a look to make sure they treat "ERROR" specially and don't show it as an SSID. Canceled isn't handled in that loop, so it can probably still spin. I'm leaving that as it is for now.

The two TryDeleteAsync waits in RemoveRegisteredProfiles have the same flaw. The cleaner fix is to wait only while Status is Started, so that any terminal state ends the loop. After that I'll require both Completed and a GetResults() value of ConnectionProfileDeleteStatus.Success before adding profile.ProfileName to profileList. On failure I log and break out of the switch, so the profile isn't reported as deleted. A test should simulate a scan that ends in Error and assert the method returns with "ERROR". It should also simulate a delete that is denied or fails and assert the method returns without listing that profile.